The editor part class for the currency rates web part is broken up by `#region` blocks. Two of them carry near-identical labels ("implementation details" and "implementation details - proper") that explain nothing and wrap only a few short members. This clutter makes the small class harder to read. The class should read as plain, flat code, with no change in behaviour.

`MyEditor` derives from `EditorPart`. It overrides `RenderContents` to write a vendor banner, and it overrides `SyncChanges`, which is empty, plus a method that returns true. These members are split across two `#region` blocks. The first label is "implementation details". The second is "implementation details - proper", and it has no clear meaning. There are only three short members, so the regions hide nothing worth folding. The labels also suggest a difference between the groups that doesn't exist.

I'm going to remove both region pairs and the extra blank lines between them, and leave the member bodies exactly as they are. I could rename the regions to something meaningful, but with this few members any grouping is just noise. Region directives don't affect compilation, so behaviour stays the same. The one thing to check is that every `#region` loses its matching `#endregion`, otherwise the file won't build. A successful build and an unchanged rendered banner are all a test needs to confirm.